Each wizard step form wraps the shared AccountId, lblAccount, txtAccount and btnSelectAccount in its own role-named aliases, such as CostAccountId on the payment step and VamAccountId on the loan steps. Two names for one thing confuse readers and tests. One shared name per member across all steps is wanted.

Today frmCreateDocWizard_Payment adds CostAccountId, which only reads and writes the base AccountId, plus lblCostAccount, txtCostAccount and btnSelectCostAccount, which return the base lblAccount, txtAccount and btnSelectAccount. The same pattern sits on the Recieve, DaryaftVam, Maliat, ReturnTankhahRemain and ReturnBackCost steps, and on the step that also has KarmozdAccountId. The base comment on AccountId even says each step names it after its role. These aliases carry no logic. They just give every member a second name, so callers mix both names and nothing stops them drifting apart. I could keep the aliases and mark them obsolete, but they are pure pass-throughs, so I'm deleting them outright and trimming the base comment to "The step's account."

The risk is any caller still using the alias names. WizardTests sets RecieveAccountId and CostAccountId and reads txtCostAccount, so those have to move to AccountId and txtAccount. Other forms, and probably the designer files, may reference lblVamAccount, btnSelectTankhahAccount and the rest, and still need a look. Compiling the whole project will expose every leftover reference. KarmozdAccountId is a real, separate field and must stay. The tests should confirm that a receipt saved through AccountId still balances, and that a payment step shows the same account id and text when the user returns to it.